Several of the geometry routines that were brought over from older code give wrong answers. Linear resection misplaces the point off the base line: the 3-4-5 triangle on base (0,0)-(3,0) should put the point at (3,4). Filleting two crossing lines depends on which way each line is entered. Filleting lines that stop short of their corner either fails or does not report the radius. Converting 45.3 (45° 30′) to radians comes out as 29 minutes. These routines feed mining survey plans, so each should give the correct answer, and each needs a regression test.

Starting with LinearResect: it computes `offset` as the projection correction along the base and `dLine = a + offset` as the distance from the first end along the line. But `dPerp` takes the square root of `b*b - offset*offset`. That mixes the wrong leg into Pythagoras. The perpendicular has to come from the hypotenuse and the along-line distance, `dLine`. GradToRad has a different fault. It splits degrees and minutes by computing `B = 10000*(grad - nDeg)` and truncating. For 45.3, floating point yields something just under 3000, so `nMin` truncates to 29. I'll round `B` to 6 places before truncating. That keeps the existing D.MMSS scheme and removes only the representation noise.

Fillet has three separate faults. First, when the corner is nearer the second end of a line, the code replaces that end with the corner. The corner then becomes x2/y2 and the far end stays in x1/y1, but the arc is built starting from x1/y1. So the result depends on direction. The fix moves the old first end into the second slot and makes the corner the first end, and the same for lines 3-4. I'm choosing that over reversing the line afterwards because it keeps the rest of the routine unchanged. Second, in the short-of-corner branch, the comparison `dl24 < dl31` fails when both far ends are equally distant, which is exactly the symmetric case. It should be `<=`. Third, one branch sets `xRad`/`yRad` but never sets `Rad`, so the caller gets a stale radius. I'll assign it from `rdd` there, and the other exit paths still need a look to check they set it too.

The test should cover these cases. The 3-4-5 resection must give (3,4). Crossing lines entered in both directions must each give radius 5, centre (105,105), and tangent points (100,105) and (105,100). Two lines stopping 3 m short with both far ends 20 m away must give radius 5 and centre (105,105). A mixed case, where one line runs past the corner, must give the same radius and centre. Finally, 45.3 must convert to 45.5° in radians.